Two problems with how monsters are spawned. After a restart, the first wave spawns as many monsters as the next wave of the previous run would have, instead of starting again at one, so difficulty keeps climbing across restarts. Spawning can also freeze the game when free tiles exist only where monsters cannot be placed, such as at the map edges: it keeps retrying forever. Separately, a request to spawn zero monsters still places one. Restarted runs should begin from wave one's size, spawning should never hang, and a request for zero should place none.

RestartMonsterData resets n_CurWaveCount and n_CurOnMapMonCount but leaves n_CurCreateCount alone. The wave step increments n_CurCreateCount and adds it to n_CurOnMapMonCount, so each wave adds one more than the last. Because the counter survives a restart, a fresh run continues the old sequence. Resetting n_CurCreateCount to 0 in RestartMonsterData makes the next wave add 1 again. I also want to reword the wave comment so it says the counter is reset only there.

The creation routine first counts blank tiles across the whole minion array, from 0 to arrayMinionXWidth and from 0 to arrayMinionYHight, and caps count at that number. The random tile picks are probably limited to the interior, though, strictly inside GameManager's N_MapStart and N_MapLast bounds. When checkTileArrayPos rejects a pick, the loop sets i back by one and retries the same slot. So if the only blank tiles sit outside the reachable area, no pick ever passes and the loop never ends. Rather than add a retry limit, which would quietly under-spawn, I'll make the blank count use the same interior range the picks use, from start + 1 to last − 1 on each axis. That way the cap matches what can actually be found. I still need to confirm that the random picks use exactly those bounds, or the hang can come back.

The n_CreateCount >= count check runs only after a slot has been processed, so count 0 still places one monster. Putting n_CreateCount < count into the loop condition means count 0 never enters the loop. The check after placement can stay as is. Tests should cover three cases: after a restart, the first wave adds 1; blank tiles only on the border must not hang and must place nothing; and count 0 places no monsters.